The RoundedImage component builds its rounded-rectangle mesh but nothing shows up on the canvas. The geometry, UVs and colours it computes never reach the screen. It should draw its rounded shape like any other UI graphic, so that it can be used at all.

UpdateMesh fills m_Mesh with the triangle fan around the centre, with arc vertices at each enabled corner and UVs when CreateUV is set. It assigns uv, colors and triangles, and then stops. The mesh is never handed to the component's CanvasRenderer, so the canvas has nothing to draw and the image stays invisible. The simplest fix is to call canvasRenderer.SetMesh(m_Mesh) at the end of UpdateMesh, once the mesh is fully populated. I would rather do that than lean on MaskableGraphic's own mesh population path, because the geometry is already built here. The class comment should also say that the mesh goes to the CanvasRenderer.

I still need to check where UpdateMesh is called, probably on enable and when a property changes, so that every rebuild reaches the renderer. I also need to check that the base Graphic rebuild does not later overwrite the mesh with a default quad. A test should confirm that after UpdateMesh the CanvasRenderer holds a mesh with the expected vertex count, both with square corners and with rounded ones.